The model classes disagree on which application id means "not set". Some treat GlobalValue as the sentinel, others Core, Generic or WT_APPLICATION_ID_UNKNOWN. Every class should read and guard against one common "none" value, so that they all behave the same.

In this class, GetApplicationId returns WtApplicationId.GlobalValue when the nullable ApplicationId is null. SetApplicationId only writes a new value when that value isn't GlobalValue and the stored id equals (short)GlobalValue. Some sibling classes use Core, Generic or WT_APPLICATION_ID_UNKNOWN as the sentinel instead, and they compare against a literal 0. They only agree if every one of those members happens to map to 0, which this code doesn't show. I'll use WtApplicationId.None here for the null fallback, the incoming-value guard and the stored-value comparison. That keeps this file's form, comparing against (short)None rather than 0, with the same write-once rule.

Other classes need the same swap. The enum itself should be checked for None's underlying value, and so should whether the old members are still used elsewhere. The comparison against (short)None only matches the siblings' check against 0 if None is 0. A null ApplicationId still doesn't equal that value, so a row loaded as null is never overwritten. Tests should check that a null id reads back as None, that the first non-None value is stored, and that neither None nor a later value overwrites it.